Shield field lookups in the Page code are written inconsistently. The drawing routine fetches each field's fill through an explicit `.Item(n)` call. Other parts of Page go through `Division(Shield.Fields.…)` or call `.Item(...)` on charge position groups. All of them should read a shield's fields, or a group's entries, by indexing the object directly, numbered from 1. That gives one idiom across the class while the Shield interface and its division names are being reworked. Rendering must not change: each division style must still receive the same primary and secondary fills in the same order.

The drawing routine switches on the shield's division of field and passes fills to a helper for each case. The uni-coloured case calls `DrawAreaNone` with only `v_shield.Item(1).Fill`. Every other case passes `v_shield.Item(1).Fill` and then `v_shield.Item(2).Fill`. PerPale and PerFess also pass `v_bFullDetail`, and Barry, Paly and Bendy pass `v_shield.DivisionCount`. Index 1 is the primary field and index 2 the secondary.

What I want is not a behaviour change but consistency. The blazon code is moving from `m_theShield.Division(Shield.Fields.PrimaryField)` to `m_theShield(1)`. The position-group loops are dropping `.Item(index)` in favour of indexing the group directly. This routine is the largest remaining cluster of explicit `.Item(...)` calls on a shield. In VB, `v_shield(1)` only compiles if Shield has a default indexed property, so I need to confirm that Shield declares its `Item` member as `Default`. If it doesn't, that declaration has to be added to Shield first, or none of these call sites will build.

I could instead standardise on the enum form, `Division(Shield.Fields.PrimaryField)`, since it names the field's role. But the blazon code is abandoning that form, and plain 1 and 2 match the "numbered from 1" convention already noted for the position groups. I'll keep the literal indices. Mixing the two styles is exactly what I'm trying to end.

Several things must survive the rewrite unchanged. The None case must still read only index 1; I shouldn't touch index 2 there, because a plain field may not have a meaningful secondary fill. The argument order matters: swapping 1 and 2 in any helper would silently invert the colours of that division. `v_bFullDetail` must stay on PerPale and PerFess, and `DivisionCount` on Barry, Paly and Bendy. The indexing is 1-based, and I must not shift to 0 by habit.

The other pieces travel together. The blazon check and text use the new indexing. The division names in the blazon Select now use Barry, Gyronny, Paly and Bendy in place of the old barry names. The case labels here already use those names, so they need no edit. `GetRect` now switches on `RectTypes.Field` and `RectTypes.Thumbs`. The `myRect` structure leaves that file, so it probably lives elsewhere now and its callers still need a look. I should also search the project for any leftover `.Item(` on Shield or on the position groups, so the convention is complete.

A test should render each division style and assert that its helper receives the primary fill as the first colour and the secondary fill as the second. It should also check that `DivisionCount` still reaches Barry, Paly and Bendy, and that the None case still draws with the index-1 fill. A blazon test for a two-colour division should confirm that "A shield" is followed by the division name, then the primary blazon, "and", and the secondary blazon, in that order. That pins index 1 to primary and index 2 to secondary under the new access form.